When a skill file upload fails partway through a batch, the rollback deletes the files written in that batch. Files that existed before the upload are not brought back. That includes files removed because of a casing clash and files the failed write was overwriting, so a failed upload can destroy data the user already had. A failed batch should leave the skill directory as it was before the upload started. Separately, the delete-file operation should refuse to delete the skill's definition file and report that nothing was deleted. Removing it would break the skill.

The save loop works file by file. It looks up an existing file case-insensitively with FindExistingPath. If the casing differs, it deletes that file. Otherwise it overwrites the file through File.Create, and it records each written path in the written list. On an exception, the catch block deletes every path in written and rethrows. The existing comment admits that files removed for a casing clash are not restored. The same gap applies to exact-name overwrites: the old contents are gone once File.Create truncates the file. So a failure on the third file of a batch can silently destroy the original versions of the first two.

Before touching an existing path, I'll copy it to a uniquely named file in the temp directory, using a GUID name, and remember the original path with its backup. I only take the backup when the path isn't already in written. If a batch contains the same name twice, the second hit would otherwise back up this batch's own output instead of the original. On failure, I first delete the written files as now, then move the backups back with overwrite enabled, walking the list in reverse. On success, I delete the backups best-effort. Copying is simpler than renaming the original out of the way, because the existing delete and overwrite logic stays untouched. The catch block's comment also needs updating to say pre-existing files are restored.

Edge cases: a restore fails and is swallowed, the same as the existing cleanup. A casing-clash restore brings back the original casing because the backup records existingPath. In the delete path, after sanitizing, I'll return false when the name equals SkillDefinitionFileName ignoring case, so no casing variant gets through. Tests should cover a failing batch that overwrites one existing file and case-clashes with another; both must come back with their original names and contents. They should check that no temp backups remain after a successful save. And deleting the definition file in any casing should return false and leave the file in place.